The jog angle (Dimjogang) on dimension styles is handled inconsistently when styles move between AutoCAD dimension style records and our own style objects. Several read paths disagree: some return a wrongly converted number and one returns the raw value with no conversion at all. The property-sync comparison also looks at mismatched units, so the value written back is wrong. As a result, jog angles drift or get corrupted on every round trip. Separately, the common arrow block is never applied when separate arrowheads are not in use. Both should round-trip faithfully.

AutoCAD keeps Dimjogang in radians. Our style objects probably hold Symbol_Dimjogang in degrees, the unit users see. The code disagrees with itself about this. Two of the copy-from-AutoCAD paths call DegToRad on the AutoCAD value, which treats radians as degrees and converts them again. The path that builds hDimStyle from dimStyleRec copies Dimjogang with no conversion at all. So the same style gives different numbers depending on which routine read it, and none of them is probably right.

The property-by-property sync loop has the same flaw. For Dimjogang it runs the value read from the table record through AngRad before comparing it with HmProp_TblValue. AngRad probably converts degrees to radians, so a radian value gets converted again, and the comparison almost never matches. The sync then writes HmProp_TblValue straight into the record, putting a degree number into a radian property. I will take the angle to degrees with RadAng before comparing. After the ChangeType call I will convert the degree value back to radians with AngRad before assigning it. The helper names are unclear, so I still need to check that RadAng is radians-to-degrees and AngRad is its inverse before relying on them.

I am fixing this at each read and write site rather than making one path store radians. The rest of our model and the UI probably expect degrees. Doing the conversion at the AutoCAD boundary keeps a single unit inside our objects. Every place that reads Dimjogang from a record has to agree, so all three copy routines get the same RadAng call.

The arrow change is separate but in the same area. When the condition guarding the Dimblk1s/Dimblks assignments fails, nothing sets Dimblks today, so a chosen common arrowhead is silently dropped. In that branch I will assign Dimblks from Arrow_Dimblks and leave Dimblk1s and any other arrow block alone.

One edge case is the equality test in the sync loop. It compares an object holding the stored value against a boxed double made by converting radians to degrees. Equals on boxed numbers also cares about type, and a radian-to-degree conversion may not give exactly the stored value. That can cause a harmless but needless rewrite. Tests should pin several things down. A style with a known radian jog angle should read back as the same degrees through every copy routine. Syncing an unchanged style should leave Dimjogang unchanged. Syncing a changed degree value should put the matching radian value in the record. The common arrow block should be set when the guarding condition is false.